Two problems on the dynamic installation form. First, an integer field whose stored value is 0 or negative comes up as an empty spinner, so opening and saving the record turns a real 0 into null. Only a truly missing value should show as empty. Second, any field label that contains a "*" gets 21 characters cut off its end when the required-field markers are refreshed, which mangles user-defined labels. Both bugs lose or corrupt data that users entered.

When the form builds an integer field, the SpinEdit gets its EditValue from value.IntValue.GetValueOrDefault() > 0. Any stored value of 0 or below therefore becomes null, and because the form saves whatever the spinner holds, a round trip quietly turns 0 or a negative number into null. What I care about is whether a value exists, so I'll test IntValue.HasValue and pass the real value through whatever its sign. I'm leaving the min/max handling alone, where zero or less still counts as "no limit". That is a separate rule, and changing it would change what ranges can be set. I'll rewrite the comment so it describes the new behaviour.

The label pass first strips the marker from earlier calls, then adds it again to required items. Both the strip and the add test Text.Contains("*"). The strip then drops a fixed 21 characters, which is exactly the length of " <color=red>*</color>". A label such as "Size * count of items in each box" gets truncated. If such a label is also required, it never gets the marker, because the add check finds the "*" and thinks the marker is already there. Checking EndsWith on the full suffix in both places ties the 21-character cut to the very string that was added, so repeated calls still don't stack markers. Tests should cover several things. A stored 0 and a stored negative value should show and save unchanged, and null should stay empty. A required label containing "*" should get one marker that survives repeated calls. A non-required label containing "*" should be left untouched.